The axis group member class in FenvoDor still pulls in the jetCAD UI controls namespace, which ties the hardware data model to a controls library it does not need. It also needs its own COM identity, so COM clients resolve it unambiguously.

This class is a plain data object: an axis group member marked Serializable, ComVisible, with ClassInterfaceType.None and a fixed Guid attribute. It imports jetCAD.Controls.Common, but I expect nothing in it uses a type from there. The same cleanup is going through the other hardware files, which drop their Solnolia.Common.Controls usings. Some also add an IAxis alias pointing to Solnolia.Common.Hardware, probably because more than one IAxis is in scope there. I will delete the import and let the compiler confirm nothing depended on it. I will not move or wrap types, because nothing here needs them.

The second issue is the CLSID. This class needs a Guid no other COM-visible type in the solution uses, so I am giving it a freshly generated value. I am not dropping the attribute, because a generated CLSID would change whenever the type name or assembly identity changes. A new CLSID means the assembly has to be re-registered, and any COM client bound to the old CLSID needs a look. The XML and binary serialization of members do not depend on the Guid. A test should reflect over all ComVisible types and assert their Guid attributes are distinct.